After skills are reset, a skill bought for the chosen general does not reliably show up in that general's mission, and one campaign's skills can end up under another campaign or general. The reset fills the skill table by counting upward instead of writing each campaign/general tree to the slot the rest of the profile reads from. Each tree should land in the same [campaign][general] slot that general selection and the mission skill checks use. Then purchases stay with the right general, each campaign keeps its own choices, and nothing depends on the enum order lining up.

Today `ResetSkills` in `PlayerProfile` walks five campaign ranges: German through Soviet, the Dunkirk pair, the Pacific pair, the Finland pair and the Africa pair. For each one it loops generals from Infantry to Airborne and passes a running `offset` to the matching `ResetSkillTree` or `ResetAddonNSkillTree`, adding `maxSkill` after every tree. The doc comment admits the weakness. The offset only moves forward, so it matches the [campaign][general] layout used by `InitGeneral` only if these loops visit exactly the slots that layout expects, in order and with no gaps.

That assumption breaks easily. The Campaign enum may have values between or before these ranges that the loops skip. `maxGeneralType` may also differ from the count of Infantry through Airborne. In either case every later tree is written into a shifted block, and reads for a campaign/general pair find someone else's tree. The fix is to compute the slot directly as `((int)campaign * maxGeneralType + (int)general) * maxSkill`, which is probably the formula `InitGeneral` and the skill lookups use. I still need to check that those readers index the same way, including whether they use the raw enum value for campaign and general. If they subtract a base, the formula must match.

I could keep the running offset and add assertions, or reorder the enum. Both still tie correctness to declaration order, which the next campaign pack can silently break. Computing the slot from the pair makes the loop order irrelevant. It also means a skipped campaign simply leaves its slot alone instead of shifting everything after it. I also need to confirm the skill array is large enough for the highest slot, ((int)campaign * maxGeneralType + (int)general) * maxSkill, plus maxSkill. Otherwise the Africa trees would write past the end. The doc comment changes to describe slots instead of ordering.

A test should go through the public flow. It saves campaign skills from the general UI with one skill set in the Support block, selects Support in the Allied campaign, and checks that the mission reports that skill but not an unbought one. Switching to Tank should hide the skill. The German campaign should keep its own general, and returning to Allied should bring the skill back. The test should also pin the existing rules: GE01 never grants skills, the debug modes None and All override the tree, and offline only Player1 has skills.